The file-picker and remove-checked handlers in the POBS Cleaner form carry redundant temporaries that obscure what they do. A loop variable is copied into a second name, an item count is stashed only to subtract one, and the list box is aliased into another local. I want these handlers simplified so they read directly, with exactly the same behaviour for adding, auto-checking and removing files.

In the open-file handler, each entry of openFileDialog1.FileNames arrives as fileName and is immediately copied into fullFileName, which is the only name used afterward. I can name the loop variable fullFileName and drop the copy. In the else branch, after adding p6 to CheckedListBox1, the code stores Items.Count in lastItemIndex and then checks index lastItemIndex - 1. Passing CheckedListBox1.Items.Count - 1 straight to SetItemChecked is equivalent, because Add has just run and the count is at least one. The comment about setting the new file's checkbox stays as it is.

In Button2_Click, myListBox is just an alias for CheckedListBox1. I will reference the control directly. I am keeping the structure that matters: the guard on CheckedItems.Count > 0 and the loop from the last checked item down to zero. Iterating backwards is what keeps removal correct, since removing an item shrinks CheckedItems. A forward foreach would throw or skip items, so I am not switching to one. There is no behaviour change to pin down. A quick manual check is enough: add several files and confirm each new one is checked, then remove a mixed selection and confirm only the checked items go.